The skin icon lookup refers to the generated resources class by its fully qualified name, TorriVio.Properties.Resources, every time. This makes the method noisy and harder to read. It should use the short Resources name instead, and icon loading and the NotFoundImg fallback must behave exactly as they do now.

The method builds a resource name from sbIconInfo plus SKIN_EXT_NAME, for example "NewCH_U". It looks that name up through the resource manager's GetObject with the resources culture. When the lookup returns null, or when any exception is thrown, it falls back to NotFoundImg. Each of those four references is written as TorriVio.Properties.Resources. That is long and repetitive, and it buries the lookup logic. I'm shortening them all to Resources, which changes no behavior.

For the short name to resolve to the same generated class, the file probably needs a using TorriVio.Properties directive, or one may already be there. I need to check that. I also need to check that no other Resources type is in scope in this namespace, such as a System.Resources import, so the name stays unambiguous. No test should change. The existing cases still hold: a known icon returns its bitmap, an unknown name returns NotFoundImg, and a failing lookup returns NotFoundImg.